The utility class spells "registry" as "Registory" in the public enum that names stored settings and in the method that reads them. Callers throughout the tool have to type the misspelling. It should read correctly so the API is clear and searchable.

Today the utility class declares `RegistoryDataType` with a single `COMPort` member. `GetRegistoryData` passes the member's name to `Registry.GetValue` under `HKEY_CURRENT_USER\Software\YCE01` and returns null when the value is unset. `OpenCOMPort` and the reset dialog logic both call it to find the stored port name. The misspelling is purely in identifiers. Because the value name comes from `type.ToString()`, renaming the enum type does not change the key that is read. The member stays `COMPort`, so existing user settings keep working.

I am renaming both the enum and the method rather than adding a correctly spelled wrapper, because leaving the old names around would keep the typo alive. Every caller has to be updated: `OpenCOMPort` in this file, and the reset path in another file that casts the result to string. I still need to search the project for any other uses of the old names. A build is the main check. A test could confirm that `GetRegistryData(RegistryDataType.COMPort)` still reads the existing `COMPort` value.